Allocating a receipt to a sale that has a payment schedule needs to be pinned down. A payment should pay the instalments in order, first to last. Each instalment should show whether it is fully or partly paid. The sale should stay open until every instalment is covered, then move to closed. Nothing currently checks this. If allocations spread across instalments the wrong way, or the sale's status never changes, customers see wrong instalment states and wrong open and closed lists. We want coverage that fails if that behaviour breaks.

The sale event tests already cover inserting sales and reversals and checking their journal lines. Nothing exercises what happens when money is allocated to a sale that carries `PaymentSchedules`. Allocation happens through `AddAllocationAmount` on the SAPI sale event service, inside a unit of work. Its effect on each schedule's `ScheduleStatus` and on the sale's open or closed state is what I want fixed in place.

I'll build a sale with two instalments of 60 and 50, numbered 1 and 2, due a month apart. I'll insert it, then allocate 70. That amount is chosen so the first instalment is covered and the second only partly, so the expected statuses are `FullyPaid` then `PartialPaid`, read back in instalment number order. At that point the sale must still come back from `GetSaleEvents` filtered by `InvoiceStatus.Open`. A second allocation of 40 brings the total to 110, which covers both instalments. After it, the sale must appear under `Closed` and no longer under `Open`. The sale itself is created through `NewSale` with 100, while the instalments sum to 110. I'm only asserting closure once both instalments are paid, so the test doesn't depend on how that gap is treated. Whether the gap matters probably needs a look separately.

Rather than go through the public service interface, which doesn't expose allocation, a small helper casts `Service` to `ISAPISaleEventService`. It opens a unit of work from the company file cast to `ISAPICompanyFile`, calls `AddAllocationAmount` and submits. This mirrors how real payment posting would drive it and keeps each allocation in its own committed unit. It needs usings for the API enums, `Services.API.Core` and `Services.API.EntityServices`.

The date passed to `GetSaleEvents` is a single day used as both start and end. Whether that range affects the open and closed filtering depends on how the query uses it, and I may need to confirm that against the sale's date. The test should pin down three things: the order instalments are paid in, the partial state of the second instalment, and the single switch from open to closed.